The leaderboard builder looks up the player's own database id through PlayerPrefsManager.GetUserDBId() more than once: once to find the friends list, and again for every user while deciding who goes on the friends board. It should read the id once per build so the code is easier to follow and does no repeated work.

In the callback that handles the users snapshot, PlayerPrefsManager.GetUserDBId() is called first to build the path to the player's friends child. It is then called again inside the loop over every user, in the check that adds a user to friendsBoard when they are a friend or are the player. That is one preference read per user who is not already in the friends list. It also spells out the same "who am I" lookup in two places, so a reader has to check that both calls really mean the same thing.

I'll read the id once into a local, me, right after taking task.Result, and use it in both places. I'll keep the comparison as it is, with user.Key == me, so behaviour does not change. The boards should still be filled exactly as before. This assumes GetUserDBId() returns the same value for the whole callback, which is probably true. A quick test should confirm that the player still shows up on their own friends board and that friends are still listed.